In the stock adjustment grid, editing the own or consignment count no longer updates the matching variance column. The variance has to be recalculated as count minus on-hand when either count is edited, so adjustments show the right difference.

The CellValueChanged logic switches on e.Column.ColumnHandle. Handle 10 recomputes OwnVarQty from OwnCountQty and OwnOHQty. Handle 11 recomputes ConsVarQty from ConsCountQty and ConsOHQty. The comment ties these handles to the view's column list. That list probably gained two columns ahead of the count columns, which would put OwnCountQty and ConsCountQty at 12 and 13. So editing a count now falls through without updating anything. Worse, editing whatever now sits at 10 or 11 rewrites a variance.

Switching on FieldName would avoid this kind of drift, and the code already reads cells by field name. For now I keep the handle-based switch and its comment, and move the cases to 12 and 13. Before that, I need to check in gvStockAdjust's column setup that those handles really are the two count columns.

A test should edit OwnCountQty with on-hand 12 and count 9 and expect OwnVarQty of -3, which FormatOwnVar shows in red. It should do the same for the consignment columns. It should also check that editing the columns now at handles 10 and 11 leaves both variances unchanged.